On first launch, when the SQLite database still has to be copied from StreamingAssets into the sandbox, the app can try to open it before the copy finishes, so the first query fails. Separately, the "Unknowm problem!" error path leaves the query result and database connection open. Both should be fixed.

Today, when the local database file is missing, the startup code starts the CopyStreamAssetFileToSandBox coroutine and then immediately schedules OpenLocalDB through Invoke with a 2-second delay. That delay is a guess. On a slow device, or with a larger file, the copy can still be running when OpenLocalDB fires, so it opens an empty or half-written file. The existing-file branch is fine as it is. I'll move the Invoke to the end of the coroutine, after the copy logic, so it only runs once the copy attempt has finished. It keeps the same 2-second delay and the same string name, so it stays consistent with the other branch. I'll also update the comment about Invoke looking the method up by string. The end of the coroutine is also reached after the "Did you copy db file" failure path, so OpenLocalDB will still be attempted then. That is probably no worse than it is today.

In the query method, the branch that throws "Unknowm problem!" exits before the usual memory-release step, so qr and db are never closed. I'll call qr.Release() and db.Close() before the throw.

A test should check that the first launch opens the database only after the copied file exists. It should also check that the throwing path leaves no connection open.